The tag grid breaks when the host hands it a builder (PDSG) that the loaded grid info doesn't contain, or clears the builder to an empty string. Filling the product and tag-group combos then throws instead of leaving them empty. A missing tag group is reported, but loading carries on anyway. The builder combo should still list builders alphabetically by name. New tags from another project or builder, or created while no tag group is shown, should stay out of the grid; a tag created before a group is chosen should appear once one is.

Right now the builder combo is bound to `_gridInfo.Builders.Values.ToList()` and relies on the designer's `Sorted = true` to order it. That flag probably doesn't work properly with a bound `DataSource`, so I want the ordering in the data itself: order the builders by `Name` before binding and drop `Sorted` from the designer setup. The list still shows `Name` and uses `PDSG` as its value, so nothing else about the binding changes.

The crashes come from indexing `_gridInfo.Builders[PDSG]` with no lookup first. The product-combo fill and the grid-group fill both check only `IsInitialized` before going to `Builders[PDSG].IsTagGridInfoInitialized`. A host-supplied "XYZ" or a cleared "" therefore throws a key-not-found error instead of leaving the combos empty. I'll add a `ContainsKey(PDSG)` check to both conditions. Then an unknown builder behaves just like an uninitialized one: the product combo keeps its null `DataSource`, and the grid-group fill returns early after clearing. The test expects a "not present" message for the unknown-builder case; that report probably comes from elsewhere, and I still need to confirm it fires along this path.

In the group-loading code, the branch that checks builder, product and grid group already shows "Unable to find Tag Group ..." but then falls through to read `PNFilters` from the same dictionaries it just found lacking. That throws right after the message. A `return` after the message is the obvious fix. I prefer it to restructuring the nesting, because every later line assumes all three keys exist.

The tag-added handler currently takes any new tag and adapts it, checking `_isPopulatingGrid` but nothing else. So a tag created for project 2 lands in a project-1 grid, and a tag from another builder can appear too. A tag created while `GridGroup` is empty also gets added, even though no group is on screen to frame it. I'll return early when `tag.Project.ID` differs from `ProjectID`, when `tag.PDSG` differs from `PDSG`, or when `GridGroup` is empty. I'll also extend the summary comment to say so. A tag skipped because no group was chosen isn't lost: choosing a group should repopulate from the repository and include it.

The tests should pin down several cases. An unknown builder passed at construction should be reported and leave `cboProduct` empty. Clearing `PDSG` to "" on a live grid should leave `cboGridGroups` and the rows empty without throwing. In a grid with no group chosen, a tag created through `tsbTagNew` should appear after selecting the first group. A tag created for project 2 should not show up. The expected names there are "AHU-1", "AHU-2", "AHU-3", "blarg".